VElement's event recording does not compile against UIControlStateEventInfo. RecordUIEvent builds the info from the element and fills in the event name, whether it was a property change or an event invocation, the parameter, and the state values as text. None of that exists on the info class today. Those fields are needed so UI events can be recorded and replayed.

Today UIControlStateEventInfo has only a parameterless shape. It carries ElementPath, ElementPathPropertyTypes, ElementPathInstanceTypes and an array of PropertyState entries built by CreateProperty. VElement now does `new UIControlStateEventInfo(this)`. It then sets PropertyName, sets ControlState to `PropertyState.EventInvoked`, and puts the serialised parameter or the NO_PARAM text in Parameter. So the class needs a constructor taking a VElement, those three properties, and a string-to-string dictionary for stringified property values. I am reusing the nested PropertyState class for the state marker. Static read-only PropertyChanged and EventInvoked instances, named via nameof, keep the marker recognisable by name without adding a separate enum. I call the property ControlState rather than PropertyState so it doesn't clash with the nested type's name.

The element constructor copies the three path strings from element.UIPath. UIPath may be null before UpdatePath runs, so I use null-conditional access and leave the paths null in that case. A parameterless constructor stays for existing callers and for deserialisation. Parameter is typed object because value-type parameters are passed through as they are. Tests should check that constructing from an element with and without a UIPath works. They should also check that a recorded event carries EventInvoked by reference.